Flying enemies decide whether to turn away from a wall using the wrong detection range. The range they use comes from a level-model slot instead of their own. For example, a flyer whose range is 180 ignores a wall 120 ahead because slot 0's range is 60. Each enemy should react to walls within its own configured range.

In the wall-avoidance checks, each ray hit is accepted when the distance is below teki_intersection[i] and below nearestDistance. This check sets se1, se2 or se3. But i is the loop index over level models, and t is the enemy. So the cutoff is whatever range sits at the enemy array slot matching the model number. A comment even calls this per level model, but teki_intersection is a per-enemy array. With a single level model, every flyer effectively uses enemy 0's range.

The fix is to index by t in all three checks and drop the misleading comment. Changing only the first ray would leave the other two inconsistent. A test should load a stage where enemy 0's range is smaller than the flyer's. It should put a wall between the two ranges in front of the flyer's sight point, run one frame, and assert that the flyer switches movement pattern and sets a nonzero kinshi time.